Option groups cannot be edited safely or persisted. The options service creates each group with its defaults and hands out the live instance. An options dialog therefore has nothing to edit on the side: it could only write straight into the live group, and Cancel would have nothing to throw away. Settings are also never saved to or read from a file. I want an edit to work on a separate copy of a group that is written back only on OK. The saved values should also be reloaded next time.

Today OptionGroup collects its options by reflection into a name-keyed map of MemberInfo. It keeps the [DefaultValue] of each option in a defaults map, and it offers IsOptionSupported, GetValue/SetValue and SetDefaults. Nothing can duplicate a group or move values between two groups. The options service needs both. StartEditGroup has to hand the dialog a copy, and FinishEditGroup with save has to push the copy's values back into the live group. The settings reader also needs the list of option names it should look for.

I'll make OptionGroup implement ICloneable. A public Clone creates a new instance of the runtime type through Activator with nonPublic allowed, since some groups probably have non-public constructors. It carries over the defaults map, so a default that ChangeDefaultValue replaced survives. It then copies the values with a new CopyTo. CopyTo takes an IOptionGroup target and sets every option the target supports, skipping the rest, so a replacing group with fewer options does not throw. A null target throws ArgumentNullException. Clone is virtual so a group holding extra state can extend it. An internal OptionNames property exposes the option keys for the service.

Values are copied by reference, so mutable option values would be shared between a clone and its original. That still needs a look. The tests should pin down three things. A clone holds the same values and defaults. Changing the clone leaves the original alone until CopyTo runs. Cancelling an edit leaves the group unchanged, while OK applies the edited values and saves them.